Several forms load their button and window images through `Management._Instance.GetImage` with the second argument written as a named argument, and different forms use different names for it (`check`, `resized`, `large`, `transparent`). Some forms also still point at the old `isl_Imagemanagement` namespace. These call sites need to build against the current `garvotor_Imagemanagement` image API, with the same images, sizes and flag value as before.

In this form, the constructor builds the window icon from "garvotorWizard_48.png" when adding a group, or from "Edit.png" when editing one. `setImages` loads "Ok_24.bmp" and "Close2_24.bmp" for the OK and cancel buttons. Every call passes the flag as `check: true`. Some related forms pass the same flag as `resized:`, `large:` or `transparent:`. Those labels cannot all match one real parameter name, so they probably don't match the current `GetImage` signature, and named arguments stop compiling as soon as the name differs. I'm making the flag positional (`true`, then width and height). That works whatever the parameter is called and keeps the value `true`. I'm not guessing a single correct name and renaming every call to it.

The other forms need the same treatment. Where they reference `isl_Imagemanagement`, I also switch the qualifier to `garvotor_Imagemanagement`, and I tidy up the affected `using` directives along the way. Before settling this, I still need to confirm that no `GetImage` overload makes the positional call ambiguous, and that the second parameter really is a bool. A build across all projects is the main check. Beyond that, a quick test that one of these forms still gets non-null 24×24 button images would cover the behaviour.